Menu tips all share one popup today. When two tips are up at once, they sit in the same screen, and the second one goes on top of the first. Hiding one tip leaves that popup in place until every tip in it is gone. Showing a tip that is already up pushes the popup again. Each tip should instead be its own popup over whatever screen is current, and take that screen's input. Hiding a tip should close only that tip. Showing the same tip again should not stack it a second time.

Right now ShowMenuTip fetches the single MenuTips screen through GetScreen. If that screen is not in the stack yet, it switches every child of tips off, records the current screen as under and turns off under's input. Then, every time, it turns the requested tip on and calls PushPopup, even when the screen is already the top popup. HideMenuTip turns that one tip off and removes the screen only when no child of tips is still active. So a second tip inherits the first tip's under and never takes input itself, and a repeated show pushes the same screen twice. The shared Tip lookup exists only to support this.

I'll give every tip type its own screen instance, named "MenuTips_" plus the tip type. ShowMenuTip first looks for that name through FindScreen, which has to become public. If it finds nothing, it gets a screen via FindScreen("MenuTips", true), renames it and turns on only the matching child. Because of the rename, a later lookup of "MenuTips" probably loads a fresh copy instead of reusing this one, but I still need to confirm that FindScreen behaves that way. The screen is pushed, and the current screen's input turned off, only when it is not already current. Calling show twice in a row therefore does not stack it. MarkAsShown still runs on each call, so the count of entries in TipsShowed keeps growing, which tutorials rely on. HideMenuTip can then just remove the stack entry by name. I need to check that RemoveScreenFromStack does nothing for a name that isn't there, and that OnPop gives input back to under.

A test should cover several things. Two different tips end up as two separate popups. Hiding one leaves the other showing, and each tip returns input to the screen under it. Showing a tip twice pushes it once but adds two entries to TipsShowed.